In `Pick`, the local variable names don't say what they hold. `workingArray` actually holds a single chosen name string, and `array` is a fallback list of names. Readers are misled about types and intent. The locals should be named for what they hold, and behavior should stay exactly the same.

Right now `Pick` declares `string workingArray = null`. Depending on how the random index falls, it assigns an entry from `nameChoices`. If nothing is picked and `table` has entries, it calls `getRandomTable` and stores the result in `string[] array`. If that array is non-null and non-empty, it picks an element from it. Finally it verifies the result is not null and returns it. The name `workingArray` suggests an array, but the variable is a string. The name `array` says nothing about its contents. I'll rename them to `pickedName` and `randomNames`.

This is purely a naming change. I won't restructure the loop or the fallback, because that would risk changing how many times `rng` is called and so the sequence of picked names. A seeded test should confirm that `Pick` returns the same names as before for a fixed rng and table. That includes the fallback path and the case where `getRandomTable` returns null or an empty array. The tab-label loop elsewhere gets the same kind of rename.